The student screen misbehaves in three ways. When I move to another student, the old student's password label, the copyover answers and the destination boxes for years 7 to 14 carry over. The copyover question should come back fresh for each student. Typing in the look-up box scrolls to the last matching name rather than the first, and a match near the top gives a bad scroll position. After saving, the SMS number label is not refreshed.

The routine that clears the form between students resets the logon, password, SMS label and notes. It leaves lblPassword, the copyover flags j and h, and txtDest7 through txtDest14 alone. So copyover probably skips its question for the next student, and stale destinations show. I'll reset all of these in the same place as the other fields, with a comment saying why j and h are reset. I still need to check that nothing relies on those flags surviving a student change.

The look-up loop walks rows 1 to vsfStudents.Rows - 1 and sets TopRow = r - 8 on every row whose column 2 starts with the typed text, ignoring case. It never stops, so the last match wins. For a match in the first eight rows, r - 8 is zero or negative. I'll add Exit For so the first match wins, and clamp with Math.Max(1, r - 8). I'd rather do that than add a guard before the assignment, because the row still gets scrolled into view. A test should check that, with two matching names, the grid lands near the first, and that a match on row 3 sets TopRow to 1. In the save path, get_smsnumber runs but lblSMSNumber never shows the result. Reading it from sDetails(1) right after that call should keep the label in step, since get_smsnumber probably leaves the number there. That needs a check.